When a teacher opens a lesson, each student's new attendance record starts as "undefined." "Undefined" is also the status that counts as "nothing to report." A student who simply attended therefore has no real status. The default and neutral status should be "present," so that regular attendance is recorded as such. Only statuses that differ from "present" should count as remarks or data.

Today the new-attendance factory sets attendancestatusFK to AttendanceStatusEnum.Undefined.GetDBId(). GetAttendanceStatus returns Undefined for a null attendance. HasRemark treats any status other than Undefined as a remark. The filter that collects remarked attendances for a course membership repeats that Undefined comparison. The hasData check in the related service uses the same baseline. So the code's idea of "nothing special happened" is Undefined rather than Present. I want Present to be the neutral value everywhere. That means changing the default on creation, the null fallback, and each "is this a deviation" comparison together, so they cannot drift apart. Changing only the creation default would make every new record count as a remark.

The edge case is Undefined itself: it now becomes a deviation. Records already stored as Undefined will probably start counting as remarks and as data. That still needs a look. Several comments still say "undefined" or "non-undefined", and they should be reworded to say "present". Late keeps its special rule, where it counts only with minutesLate above 0. In the aggregation, amount no longer excludes Other and NotRegistered, so only the double-lesson check decides between 2 and 1. Tests should pin down four things: a fresh attendance is Present, HasRemark is false for a bare Present record, a null attendance reports Present, and an Undefined status now counts as a remark.